Across the test suite, many tests read the shipped connect.json by building its path by hand, and many capture console output by swapping Console.Out in and out inline. The capture code is copied everywhere, and several copies do not restore the console if an assertion throws. That leaves later tests writing into a dead buffer. The tests should read shipped data and captured output in one consistent, failure-safe way.

In AccountTests, FirstNicknameIsCheckedThenSent reads connect.json through File.ReadAllText and Path.Combine on AppContext.BaseDirectory and "data", the same way the Town and Friend tests do. The Google sign-in test swaps Console.Out for a StringWriter around Host.Click("Google/Menu/Achievement") and has no try/finally. If that Assert.True fails, Console stays redirected, and every later test's output goes into the lost writer. The TownTests copy does use try/finally, so the copies already disagree.

I'll add two small helpers on the shared Play class. Shipped(path) reads a file from the shipped data folder. Printed(action) redirects the console, runs the action, restores the console in a finally block, and returns the captured text. I prefer this to fixing each site with its own try/finally, because one helper keeps the restore logic in a single place. Callers get a plain string back, so .ToString() calls disappear. Town, Friend, Option and Monster tests need the same rewrite. The achievement test should still assert that the trimmed log equals "[GameServices] ShowAchievementsUI" exactly.